When a beam is seated on top of two columns and it is deeper than the columns are wide, automatic supports go wrong. An example is an IPE 330 with its axis at 4165 resting on IPE 300 columns whose tops are at 4000. Analysis > Supports treats the beam's ends as free and pins them. The beam should instead bear on the columns and pass its load down, as an IPE 300 seated at 4150 already does. Under 10 kN/m over 6 m, each column foot should carry 30 kN. Today the load path bypasses the columns.

IsFreeEnd decides whether a beam end gets an automatic pin. It returns false, meaning the end is not free, when another member either has the point on its axis, or has the point inside its section over its span or above its top, runs across the frame, and ConnectorFrame.Reaches(other, point) holds. For a seated beam the point is the beam's end, (0, 0, 4165) here, and the other member is the column, whose top is at 4000. The point is above the column's top and the two are not parallel, so the check depends on whether the column reaches 165 above its top. The IPE 300 beam at 4150 passes this and the IPE 330 at 4165 does not. It is probably the column's section that sets that reach, and 165 lies beyond it. The IPE 330 end is therefore judged free and pinned, even though its bottom flange sits on the column.

The relationship should also be judged from the beam's side. The column's top is within the beam's reach, because the beam's section hangs 165 down to the column. I will keep Reaches(other, point) as it is and add one alternative. It applies when the point is above the other member's top, the nearest point on the frame's own axis to that top is the point itself, and Reaches(frame, top) holds. For that I take the higher of the column's Start and End as its top. I also need ConnectorFrame.Nearest, which is currently private, so I make it internal. I considered widening the column's reach instead. I don't want that, because it would make a column claim any end hovering near its top, whether or not that member's section actually comes down to it.

The Nearest test guards against false joins. Nearest clamps to the frame's span, so when a column stands under a beam end, the nearest point on the beam to the column's top is that end. A column standing under the middle of a beam is handled elsewhere and should not count here. The parallel check still excludes collinear members. The summary comment on IsFreeEnd should mention the new case: another member's top below the point, within the frame's own reach there.

For the test, the draw helper gains an optional section parameter that defaults to null and falls back to IPE300, so the existing cases are unchanged. The new case draws IPE 300 columns, then an IPE 330 beam at 4165 with its supports box ticked, and asserts that each foot carries 30000 N, the same as the shallower seated beam. The later case, where the beam gives up its pins once columns appear, must still give 28.5 kN, and the comment describing the scenarios should mention the deeper beam.